In the puzzle UI scripts, the checkbox fade loop's counter is named `i`, which reads like an index rather than accumulated time. The same problem exists across the puzzle and push-queue scripts, with names like `obj`, `num`, `@string`, `child1` and `po1`. Rename these locals and parameters after what they hold, with no change in behaviour.

In PuzzleCheckbox.Check, isChecked is set first. A float `i` then accumulates Time.deltaTime after each yielded frame, and `_check.color` is lerped from clear white to white by `i/_fadeTime` until `i` reaches `_fadeTime`. The logic is fine. The problem is the name: `i` suggests a loop index, but it actually holds elapsed seconds. Calling it `elapsed` makes the `elapsed/_fadeTime` ratio read directly as fade progress.

I'm deliberately not restructuring the loop, adding a clamp, or touching the overshoot the comment already describes. This is a pure rename, so the yield-then-accumulate order and the `<` bound stay exactly as they are. The same kind of rename applies to other files: PushQueue, PuzzlePush, PuzzleGame, PuzzleObjective, PuzzlePushIndicator and PuzzleObjectives. I'll compile after the renames to make sure no new name shadows an existing field. There is no behavioural test to add. Existing fade and queue behaviour should simply be unchanged.